The logger builds its console line and its file line as two separate variables, and the file-path helper holds the LOG folder in an intermediate variable. Both branches just copy one string into the other, so the duplication adds noise without any effect. I want this tidied up with identical output: same line text, same timestamp, same file location.

In the logging method, each branch builds UILOG from DateTime.Now formatted as "HH:mm:ss.fff", with " // " for ADMIN_UI and " : " otherwise. It then sets FILELOG = UILOG. The filesave path later passes FILELOG to Write_FILE. FILELOG is never anything but a copy, and the comment about the file line carrying the same time only restates that copy. I can drop FILELOG and its comment and pass UILOG to Write_FILE directly. As far as the lines here show, UILOG is only assigned in those two branches, so the file still gets the same string. Whatever happens to logText in the code between probably leaves UILOG alone, but I'll check that before relying on it.

In the path helper, LOGPATH is used once, to initialise 파일경로, so I'll inline the string.Format of EXE_PATH plus "\\LOG" there. I'll keep the filename override and its separator comment as they are. A test should log one ADMIN_UI line and one normal line with filesave on, then check that the file text matches the box text exactly, separators included. It should also confirm the file still lands under the LOG folder, both with and without a bound filename.